When a feed file is missing or the feed host is unreachable, the app throws away what it already had. The caches for sections, signs, cameras and conditions are blanked, so the list shows "No Data" or comes up empty until a download finally succeeds. On a mountain road with poor signal, that is exactly when drivers need the last known conditions. A failed download should keep the cached feeds and the list as they were. Separately, choosing a GPS position near Reno Junction or South Pass does not pick those towns, because their stored coordinates are wrong.

Today the download code catches every exception the same way. For sections and signs the catch blocks write empty text to sections.txt and lastsigns.txt, whatever went wrong. A network failure is treated the same as text that does not parse. GetSigns then yields an empty list, and GetCams, which has no try/catch, throws on the empty text. The current test enshrines this. It expects "No Data" after the conditions feed is deleted, and empty caches and no "[5]" entry once the proxy points at a dead port.

I want to tell transport failures apart from bad content. HttpRequestException and TaskCanceledException (a timeout) mean nothing new arrived, so the cache should stay as it is. A parse failure still means the cache holds bad data. Blanking it there is still right, because that sends the next call down the download path again. Keeping the cache on every exception would be simpler, but it could leave unparsable text in place for good. The conditions and cameras paths probably need the same treatment; I still need to check their catch blocks. A missing feed file most likely comes back as an error status and surfaces as HttpRequestException. I need to confirm that, or the deleted-feed case will still wipe lastCond.txt.

Three unrelated fixes belong here too. The Reno Junction and South Pass entries carry coordinates that sit far outside Wyoming, so nearest-town lookup cannot land on them. Their stored coordinates need replacing with real Wyoming ones. Also, the location callback reads t.Result whenever the task is not canceled. A faulted task would rethrow there, so it should be skipped as well. On the view side, ConditionCard reads its Section once in the constructor. A list that binds items afterwards needs OnBindingContextChanged to keep it current.

The test should snapshot sections.txt, lastsigns.txt, lastCams.txt and lastCond.txt first. After the conditions feed is deleted, a refresh should still show "Dry Road, Strong Winds" for Cheyenne to Laramie, and lastCond.txt should be unchanged. With the dead proxy, the test should await App.DownloadSections() directly rather than poll after "resume", since there is no longer an emptied cache to wait for. Both condition rows should still render, and all four caches should equal the snapshot. The GPS test should assert that Reno Junction and South Pass come up for nearby coordinates.